A payment sent through ECRInterface to an ML30 terminal reaches the terminal, but the answer written back never carries the amount or a real response status. The terminal's reply gets rejected as an unsupported packet type. The ECR side needs the parsed reply so a payment can come back approved.

After framing with Setting.ACUFrame and calling PacketSet on the received data, the reply-parsing code accepts only ManCommand.ePacketType.NormalNew and Normal. Anything else is logged as "Packet type not supported", and the comment says SendReceiveCommand then returns False. The ML30 probably answers with the big-reply framing, which ManCommand already decodes as NormalReplyBig. Our check drops it, so the answer file ends up with an empty or default ResponseStatus.

The simplest fix is to add NormalReplyBig to the accepted set and update the comment to match. I prefer that to mapping the type to Normal inside ManCommand, because other callers may rely on telling the two apart. Whether the code after SendReceiveCommand reads a big reply's payload the same way as a Normal one still needs a look. The ML30 test should do more than check that a "ResponseStatus = " line exists. It should require "Amount = 2500" and "ResponseStatus = 0" in the answer, so that the reply is known to have been parsed.